The data reader that walks the contacts query results is named `dageReader`, which looks like a typo and makes the loop harder to read and search. It should carry a clear, conventional name. The reading, the skip logic and the closing must behave exactly as they do today.

Inside the `using` block opened from `contactsSelect.ExecuteReader(dbExecutor)`, the reader is called `dageReader`. The code reads rows in a while loop. For each row it takes column 0 as a Guid, or uses Guid.Empty when the value is DBNull. It skips empty ids and finally calls Close on the reader. The name is unclear and probably just a misspelling of "data". Anyone grepping for the reader or reviewing the loop trips over it. I rename it to `dataReader` at every use: the declaration, Read, IsDBNull, GetGuid and Close.

The variable is local to the `using` statement, so nothing outside this block can reference it. No other file needs to change, and I do not need to rename anything more widely. Behaviour is unchanged, including the DBNull handling and the explicit Close before dispose. The existing tests for the contact lookup only need to keep passing. There is no new behaviour to pin down.